Three problems in image saving. When the station's image format is set to TIFF, the saved files have no camera serial number or exposure time in their EXIF, although PNG files do. Raw RGB8 frames saved through the PNG helper come back with red and blue swapped. Changing the save buffer size at runtime and applying settings has no effect on how much the router actually queues, so OK images are still dropped under the old limit. All three should behave correctly, because traceability and hot-reloaded settings are relied on in production.

I'll start with the EXIF loss. Both the ImageFileUtils save switch and SaveWorker's save switch put the serial number and exposure time into `img.Metadata.ExifProfile` and then call `SaveAsTiff` for ".tif"/".tiff". The PNG path picks up that image-level profile. ImageSharp's TIFF encoder instead writes the EXIF of the root frame, so TIFF output silently loses the tags. The least invasive fix is to copy the image-level profile onto `img.Frames.RootFrame.Metadata.ExifProfile` just before `SaveAsTiff`, in both places. I could move all metadata handling to the frame for every format, but that would touch the PNG/JPEG paths that already work. The copy keeps the change confined to the TIFF branch.

Next, the colour swap. ImageHelper.SaveRawToPng copies the raw bytes into a Mat and writes it with `Cv2.ImWrite`. OpenCV assumes three-channel data is BGR, while `PixelType.Rgb8Packed` bytes are RGB, so the stored PNG has red and blue exchanged. I'll convert with `Cv2.CvtColor(mat, mat, ColorConversionCodes.RGB2BGR)` only when the pixel type is Rgb8Packed. Mono8 is left alone, and the length check that throws InvalidDataException for a wrong buffer size stays as it is. Swapping the bytes by hand would also work, but the OpenCV call is clearer and already available.

Third, the budget. `SaveRouter.ApplySettings` rebuilds `_cfg` from `_settings.ToBufferConfig()` and logs the new budget. It never tells the ImageSaveBuffer, which keeps the `_budget` it was created with, so the log claims a value the buffer doesn't use. I'll add a `SetBudget` method on ImageSaveBuffer that assigns `_budget` under the existing `_sync` lock, since TryEnqueue probably reads it under that lock from other threads. ApplySettings then calls it with `_cfg.BytesBudget`. Rebuilding the buffer on each apply would discard queued items, which is worse. One edge case needs a look: if the budget shrinks below what is already queued, nothing is evicted immediately. The change only affects future enqueue decisions, and I think that is acceptable for a hot reload.

The tests need to pin each of these down. The existing EXIF assertions in ImageSaveTests run against PNG, so they pass today. I'll switch both the end-to-end save test and the SaveRouter OK/NG test to TIFF by editing `System.ImageFormat` in commonsettings.json to "tif". The file glob and the `_d` label suffix become ".tif", and the serial number and exposure are read from the root frame's ExifProfile, which is where a TIFF reader exposes them. That shows the tags survive a real TIFF round trip through both save paths.

For the budget, the test constructs the router with `BufferMb = 1`, raises it to 3 and calls ApplySettings. It then submits one 1024×1024 NG image, a full megabyte that keeps the writer busy, followed by twenty 256×256 OK images of 64 KiB each. Under the old 1 MB budget the OKs would be dropped while the NG image occupies the queue. Under 3 MB everything fits, so the test waits until all twenty OK paths are readable. Shutdown is flushed at the end so nothing leaks into other tests.

For RGB, I'll extend the SaveRawToPng test. It writes a single pixel [10, 20, 30] as Rgb8Packed, loads it back as Rgb24, and asserts it equals (10, 20, 30). The existing Mono8 round trip and the wrong-length exception check stay as regression guards.